Turning the fog switch back on wrongly forces fog into rooms whose own fog is disabled, such as the cellar. Re-enabling should restore each room's own fog setting, and querying the switch should report the switch's state rather than the room's fog.

Today SetFogEnabled copies the current fogPreset, overwrites its enabled flag with the switch value and passes that copy to ApplyFog. Switching off works. Switching on, however, forces enabled to true even when the room's preset has it false, so the cellar gains fog it never had. HasFog has a related problem: it reads fogPreset.enabled, so it describes the room's fog, not the switch.

I'll have SetFogEnabled store the switch and re-apply fogPreset unchanged, and point HasFog at fogEnabled. This keeps the room's preset as the only source of whether fog exists, with the switch acting purely as a gate. That only works if ApplyFog already checks fogEnabled, which I still need to confirm. A test in the cellar should run FOG 0 then FOG 1, check the reply says True while RenderSettings.fog stays false, and check that a bare FOG also reports True.